The laying-kind names used across the cable-line code read awkwardly. Most carry a redundant "In" prefix, such as in-air, in-ground, in-pipe and in-pipe-bundle, and the floor case is spelled as a floor pipe. Every comparison in the 1 kV ampacity calculation and the mixed-route summary becomes long and noisy as a result. I want short, consistent names for each laying kind wherever the code refers to them. This should be purely a readability cleanup. Ampacity results, correction factors and the Russian basis and rule texts must come out exactly as they do today.

The ampacity method in Ampacity1kV normalizes q.Laying through LayingKinds.Normalize and then compares the result against LayingKinds.FloorPipe, InAir, InPipe, InGround and InPipeBundle. A floor pipe with a manual current returns straight away with the entered value. Without one, floorPipe stays true and laying is switched to InAir. A pipe is also switched to InAir and only changes the wording. After that, InGround selects the earth branch and soil factor, and InPipeBundle selects the bundle factor. The mixed-route summary uses LayingKinds.Title(LayingKinds.FloorPipe) for its no-data sentence. IsNoData compares the normalized laying against FloorPipe. None of this logic needs to change. The only problem is that the identifiers are wordy and mix a location prefix with a nested-object suffix.

I'm renaming the members to single nouns: FloorPipe becomes Floor, InAir becomes Air, InPipe becomes Pipe, InGround becomes Ground, and InPipeBundle becomes Bundle. In this file the change is mechanical. Every comparison and reassignment keeps its position and its meaning. The order still matters and stays the same. The floor check comes first. The manual-current early return follows. The floor-to-Air and pipe-to-Air reassignments come next, and only then is inEarth computed. So a floor or pipe stretch can never fall into the earth or bundle branches. The later branches that test for Air with floorPipe, plain Air, Bundle and Ground also keep their order.

The real risk is the string values behind these constants, not their names. Normalize maps stored request values onto these members. Title turns Floor into the text of the floor-laying sentence. If I changed any underlying value, saved projects or reference data would stop matching, and the rule text would change. So I keep the values exactly as they are and rename only the C# identifiers. I still need to look at the LayingKinds definition to confirm that before touching anything else.

I considered keeping the old names as obsolete aliases. That is not worth it. LayingKinds is used inside the project, and the compiler flags every stale reference. A clean rename leaves no second spelling behind for someone to pick up later. The same tidying is happening elsewhere in the cable-line code. Field names of the reference files are moving into named constants. In KlNorms, the strip-width tuples get element names that say what they hold, Types and WidthMm, instead of Laying and Cables. So the laying rename fits the direction the surrounding code is taking.

Beyond this file, every user of the old names has to change, probably including the LayingKinds class itself, the route and trench code, any UI that lists laying kinds, and the tests. I'll let the build find them rather than trusting a text search, because strings like "InAir" may also appear in comments or data.

Tests should fix the behaviour so the rename is provably neutral. A floor-laid stretch with ManualA above zero must return that value as both TableA and AllowedA, with the manufacturer wording. A floor-laid stretch without a manual current must use the air table with the floor-temperature factor. A pipe must use the air table with "в трубе" wording. Ground must apply the soil factor. A bundle must report its missing-data message when BundleCount has no factor. In a mixed route, a floor stretch that has no answer must appear in the no-data sentence, and IsNoData must stay false for other laying kinds even when their answer is null.